Three problems in the calculation code give wrong or broken results. On trapezoidal steel decks with no top-flange spacing entered, the spacing limits come out as 0, so the fastener spacing can shrink to zero, although the rounding elsewhere already assumes 250 mm in that case. The minimum-fastener check compares the spacing in mm with a value already turned into metres, so it almost never fires. And for buildings whose non-windward opening share is above 0.9, the internal pressure coefficient is +0.5 when it should be -0.5. All three need correcting so results stay usable.

The two accessors that give the spacing limit for a trapezoidal deck (m_Tragdecke equal to Trapezblech) return m_ObergurtAbstand as it is. When no top-flange spacing is set, that is 0. The rounding step later in the spacing calculation already treats a missing value as 250 mm, and its comment admits that a spacing below one flange spacing gives factor 0 and so spacing 0. The fault is that the limits and the rounding disagree about what "not set" means. I make both accessors fall back to 250 when m_ObergurtAbstand is not greater than 0. That matches the rounding, and it keeps the lower limit at one flange spacing, so the integer division always gives a factor of at least 1. I could instead guard the rounding against a zero factor, but that would leave the limits saying 0 while the rounding uses 250. The comment above the rounding then needs rewording so it stops describing the zero case.

In the minimum-fastener check, the local MindestBefInNaht has been divided by 1000. That fits the comparison with BahnBreite, which is in metres. Schema.BefestAbstand, however, is in mm, so comparing it with the metre value almost never sets Fehler_FaktorMittenbefestigung. I compare the spacing with the unscaled m_BahnBef.m_Befestiger.m_MindestBefInNaht. I assume that field is in mm, because it is divided by 1000 to get metres, and I should confirm its unit. The width comparison stays as it is, and the comment needs to say which unit each comparison uses.

For the internal pressure coefficient, the piecewise curve in the non-windward share gegenLuv falls from -0.3 to -0.5 by 0.9. The final else branch sets cpi to +0.5, which is a sign error, so it becomes -0.5 and the comment follows. The same comment notes that between 0.78 and 0.9 the curve does not join the flat 0.2 part. I am not touching that stretch here, and it still needs separate checking against the standard.

Tests should pin down four things. A trapezoidal deck with top-flange spacing 0 gives limits of 250 and a non-zero rounded spacing, for example 480 rounding down to 250. A spacing in mm below the minimum sets Fehler_FaktorMittenbefestigung, and one above it does not. A gegenLuv above 0.9, and one at exactly 0.9, give a cpi of -0.5.